Several reset helpers on Module1 in the interop layer have meaningless three-letter names, such as luz, lxa, lux and lwz for the decimation blocks. A reader can't tell which native block or observer each one resets without tracing its signature. Give them descriptive names that say which feature and which part (result method, selection type, or their observers) they reset. Behaviour stays the same.

Each helper is a one-line forwarder to NativeBlock.Reset. The block-only overload takes just the block. The observer overload also takes the matching observer pointer, for example NativeBlock16_100 with ResultMethodObserverImpl, or NativeBlock16_101 with SelectionTypeObserverImpl. The only problem is naming. luz, lux, lxa and lwz say nothing, while the neighbouring ResetAttributeVector already follows a readable pattern. I'll use that pattern: ResetDecimationResultMethod and ResetDecimationResultMethodObserver, then ResetDecimationSelectionType and ResetDecimationSelectionTypeObserver. I'm pairing block and observer by their parameter types rather than by where they sit in the file. The other partial files of Module1 get the same Manager/Observer scheme, for spline refit, offset entity, paste modify, trim and so on.

The bodies, parameter types and unsafe modifiers stay exactly as they are, so runtime behaviour can't change. The real work is at the call sites. Every caller of the old names, probably in wrappers that release these blocks, has to be updated in the same change or the build breaks. I also need to check that no new name collides with an existing member of the partial class. No new test is needed; a clean build plus the existing tests that exercise teardown are enough to pin it down.